When a player's health reaches zero while testing a map in edit mode, they go through the full death flow, losing a ticket and waiting on the respawn screen. In edit mode a death should instead put the player back at the start straight away, with no ticket or death counted, so map editing isn't interrupted.

Right now Damage returns early if the player is already dead, lowers health through set_health, and returns while health is still above zero. Otherwise it sets player_cont_comp.is_dead, calls self_player_dead(true), and reports killed_by for the network player. None of that looks at FmStatSharp.is_edit_mode, so an editor test run dies like a real round. I'll put the edit-mode branch right after the health check and before is_dead is set. That way the player is never marked dead and the normal death calls never run. The branch calls a dedicated self_player_dead_in_edit_mode on the mine controller and returns. I'd rather do that than pass another flag into self_player_dead, since the controller has to handle the reset itself: moving the player to init_start_pos and restoring health to full.

The test should turn edit mode on, move the player away, and deal more damage than full health. It should then check that the player is at init_start_pos, is_dead is false, the respawn label is hidden, the gauge is full, and the deaths count is still zero. The controller method still needs writing, and I should confirm it doesn't change any ticket or death counters.